When the player drags a card out of the hand and the rules refuse it (not enough mana, too many cards played this turn, and so on), the card just goes back to the hand and nothing tells the player why. That looks like a bug and leaves new players guessing. A refused drop should show a message over the table that explains the reason, and the message should go away once a card is actually played. Bot moves should never show it.

Right now, `OnHandDrop` asks `sideLogic.CanPlayCard(card)`. If the answer is anything but `PlayCardStatus.OK`, it returns without a word. The card stays in the hand, and the status that says why is thrown away. I want to keep that status and turn it into text. `CardTools.GetCannotPlayCardMesage(status, card)` already maps a status to a message, and for the mana case the test expects it to give `GameText.Instance.tutorialWarningNotEnoughMana`.

I don't want to build a new overlay, so I'll reuse the tutorial widget's message box, which already sits over the table. I find it with `GetComponentInChildren<TutorialWidget>(true)` on `CardGameLogic.Instance.widget`. The `true` flag is needed so it is found even when it is inactive. I'll add a small helper that activates `messageWidget` and sets its text, and that hides the box when given null. I'll call it only when `!sideLogic.IsBot()`, so bot transports never show anything. On a successful play I hide the box before `CurrentCard` is set, which clears an earlier warning. A drag begun in an earlier turn or input state still returns early and leaves the box alone.

The prefab builder has to start `messageWidget` inactive, or the box shows at startup. The existing rules test should also check that an over-mana play leaves the box active in the hierarchy with the not-enough-mana text. Then, after the next card is played, it should check that the box is inactive.